The private constant that holds the component ID for the constraints collection is misspelled as "Constriants" in its identifier. The name is used in several places across the Planning code, including where process-manager tree nodes are built. It should be spelled correctly everywhere so the code reads clearly and searches for "Constraints" find it. Behaviour must not change.

The constant m_ConstriantsCollCompId holds the string "Constraints". It is used as the component ID when this file builds the CATNode tree nodes. That happens in both branches: the dProcStateKey == 1 case, which uses the "CSCAT_" prefix, and the "PSCS_" case. Elsewhere it also feeds CloningRule construction, CompList.GetByID and CompList.Add. The string value is right. Only the identifier has the letters transposed, which makes it easy to mistype and hard to find by search. I will rename the identifier to m_ConstraintsCollCompId and keep the string value "Constraints" exactly as it is. Anything keyed on that value, such as the component list lookups and tree node component IDs, then behaves the same.

Since it is a const identifier and not a string, the compiler catches every missed reference. I have to rename the declaration and every usage together: here, the cloning-rule code and the constraint collection getters. I also need to check the rest of the project for further uses. This is not a public API, so there is probably no outside caller to worry about. No new test is needed. A clean build, plus the existing tests that load constraints and expand the process manager tree, should confirm nothing moved.